The localization lookups in the disk-clutter alert still go through an older entry point, `Localizator.SG.Get`. The rest of the codebase now reads text through a single descriptive localizer API. This alert should use that same API so that all localized alert text comes from one consistent place.

Right now `SetAlert(long junk)` builds its "LastDiskCleaningClutter" alert by calling `Localizator.SG.Get` three times. It fetches string 1704 for the title, 1705 for the message format that `string.Format` fills with `junk`, and 1706 for the button caption. The button is wired to `JunkFilesTask.OpenDiskCleaner`. The matching alert in the junk-files task is moving from `Localizer.a` to `Localizer.GetString` with the same ids, default texts and empty argument arrays. Other call sites are also getting readable names such as `AppSettings.GetValue` and `DiskDriveRegistry.GetInstance`. This call is an outlier.

I'm only swapping the lookup call, nothing else. The ids, default strings, argument arrays, alert key, `AlertSeverity.Alert` and the `MethodInvoker` callback all stay as they are. I still need to check that `Localizer` resolves in this file through the existing usings. I also want to search for any remaining `Localizator.SG.Get` callers. A test should pin down that the alert's title, message with the MB count filled in, and button caption are the same as before.